The gun should still fire: when it is used, one projectile spawns on the shooter's own tile for the shooter's team. Today the gun's spawn call no longer fits how spawn tasks take their location, so shooting is broken. Players need guns to keep working.

In Inv_Gun.OnUse I set the cooldown on aim.NextUse and then ask ObjectSpawner to spawn projectilePrefab through a new SpawnTask built from aim.ClientObject.ParentTile.TileLocation, with the shooter's TeamId. The spawning code now keeps RawLocationData and LocationData as separate location types (scene setup builds preset spawns from one and group locations from the other). TileLocation's type probably no longer matches what this SpawnTask constructor expects without help, so the call either fails to resolve or would pick a meaning I do not want. The fix is an explicit cast of the tile location to RawLocationData. I keep this to the one call instead of reshaping SpawnTask, since the tile location is really a single tile.

I still need to check that the conversion from the tile location type to RawLocationData is defined and keeps the same tile. Nothing else in OnUse changes: the rotation is still copied from RendererObjects[0]. A test should have a player fire in a running scene and check that exactly one Cobj_Projectile appears on the shooter's tile with the shooter's team.